Opening the history for a document that is in no service order item crashes with a null reference instead of showing no service-order history. The lookup should return no history when nothing matches, so the document screens stay usable for documents never placed in an OS.

Today the method gets the document's service order items through ObtemTodosItemDaOSDocumento(id) and only checks that result against null. A query that matches nothing still returns an empty collection, not null, so the guard passes. Then OrderByDescending(...).FirstOrDefault() gives null, and reading os.IdOrdemServico in the repositorio.Query predicate throws. The existing comment already describes this failure.

I'll change the guard to OS.Any(). Then the body runs only when at least one item exists, and otherwise Historico keeps its initial null. I could null-check os after FirstOrDefault instead, but Any() states the real condition and is the smallest change. It does assume ObtemTodosItemDaOSDocumento never returns null, which I still need to confirm. Once the guard is fixed, the comment explaining the crash is no longer true and goes. A test should pin down that a document with no OS items yields null history without throwing, and that a document with items still returns the newest OrdemServico's latest history entry.